Riding a rope does not reliably work. A fresh grab does not always hold the player to the segment under the crosshair; they can sit offset from it. Riding toward an end can stall short of the last segment instead of reaching it. Grabbing should attach at the aimed segment, and riding should carry the player all the way to either end.

The ride step computes newSegment from segmentCurrent plus direction and returns at once whenever that index falls outside 0..segments-1. That check ignores segmentInterpolant. If the player is still partway through a span when the next index would be out of range, movement stops, and the player is frozen between segments instead of settling on the end one. My fix is to return early only when the index is out of range and segmentInterpolant is at or below zero. Any leftover fraction can then still be worked off, and segment indices still cannot leave the valid range. I need to check that the interpolant arithmetic that follows never indexes past the end while that fraction remains.

The grab path has a related problem. It resets direction and speed but keeps segmentInterpolant from the previous ride. That probably explains why a new grab can place the player off the segment under the crosshair. I'll reset segmentInterpolant to zero there too. A test should grab after an earlier ride and check the player sits rideDistance from the segment that ClosestSegment reports for the hit point. It should then hold the ride key long enough and check the player ends rideDistance from segment 0.